When HTML is dropped onto a table cell, the cell receives the raw clipboard HTML. That includes the header lines, the page markup, the tags and the entities. It should receive only the visible text of the dropped part, so the cell holds what the user actually dragged.

Right now, when the data carries DataFormats.Html, theValue is set to the whole GetData(DataFormats.Html).ToString(). The HTML clipboard format is not bare markup. It starts with header lines, then a full page, and the selected part sits between the <!--StartFragment--> and <!--EndFragment--> comments. So the cell ends up with all of that text. I'll cut out the fragment first, and only when both markers are present and the end marker comes after the start one. Otherwise I'll fall back to the full string rather than fail. After that I'll strip the tags with the existing HtmlConverter.stripHTML, decode entities with HttpUtility.HtmlDecode, and trim.

Using the existing stripper keeps the tag rules in one place and avoids a second parser. The start comment stays inside the substring, but that is a comment, so stripping probably takes it out. I still need to confirm that stripHTML removes comments. A test should drop a full clipboard HTML payload, with headers, page markup and an entity, and check that the cell gets only the decoded fragment text. A second test should cover a payload with no fragment markers.